The shared application class currently runs Windows desktop windowing code on every build. It reaches for the native AppWindow and its presenter and title bar, saves window placement, drives full-screen mode and requests a restart after a crash. This ties every target to the WinUI and kiosk-manager pieces, so builds without them fail or pull in things they should not. That code should apply only to Windows builds that opt into the kiosk manager. Other builds should still compile and work: modals still open, SetFullScreen stays callable, and the window still starts and closes cleanly.

Right now the window setup in the App class, whose log messages call it App.xaml.cs, does several things unconditionally. It hooks window.HandlerChanged to capture the native window. In window.Destroying it calls SaveWindowPlacement and clears _AppWindow and _NativeWindow. The AppDomain unhandled-exception handler calls SelvoLio.WinUI.WindowsCrashRecovery.TryRestart. SetFullScreen and the private ExecuteSetFullScreen work on _AppWindow. PushModalAsync casts _AppWindow.Presenter to Microsoft.UI.Windowing.OverlappedPresenter so it can switch ExtendsContentIntoTitleBar around the modal push. All of these are WinUI types or kiosk-manager helpers, so any target that lacks them cannot compile this file.

I want to wrap each of these spots in WINDOWS && ENABLE_BRIMERA_KIOSK_MANAGER. A single partial class split per platform is the other option the code suggests. But the Windows parts are woven into shared methods: the Destroying lambda, the crash handler and PushModalAsync each mix portable and native logic. Narrow conditional regions keep those methods in one place and are less disruptive. Public members keep their signatures, so callers need no changes. SetFullScreen still logs its call and then, when the feature is off, does nothing. PushModalAsync still awaits Shell.Current.Navigation.PushModalAsync inside the try/finally, and only the title-bar handling is gated. ExecuteSetFullScreen is private and only serves the gated path, so I enclose the whole method.

Edge cases need care. The titleBar local in PushModalAsync is declared inside the gated block and also used in the finally, so both uses have to sit under the same condition. The "leave full screen on close" try block in Destroying stays outside the gate. It probably calls SetFullScreen, which becomes a harmless no-op there. The unhandled-exception handler must still run its logging part. Only the restart request disappears, so non-kiosk builds just won't auto-relaunch. The kiosk-exit handler after ExecuteSetFullScreen stays ungated. I need to confirm it doesn't touch _AppWindow directly.

Other things need the same treatment. The _AppWindow and _NativeWindow field declarations, SaveWindowPlacement, and any window-placement restore or usings for Microsoft.UI namespaces need to be gated the same way, or non-Windows builds will still break. The project files have to define ENABLE_BRIMERA_KIOSK_MANAGER for the Windows kiosk configuration. Without it, a Windows build silently loses full-screen and crash restart. I should also check whether the WinUI crash-recovery and kiosk sources are themselves excluded when the symbol is absent.

For verification, the key thing is that the app builds for a non-Windows target and for Windows without the symbol. A Windows build with the symbol should behave as before. That means full screen toggles, window placement persists across restarts, modals hide and restore the extended title bar, and a crash triggers a restart request. In the builds without the symbol, opening a modal and closing the window should not throw, and calling SetFullScreen should only log.